The parallel loops that copy editor collections (contours, layers, padstacks, cells, nets, traces, vias, teardrops, mount holes, fab and user graphics and texts, conductive areas, conductor texts, fiducials, placement obstructs) into the xpeData arrays each declare a throwaway local. The conversion result goes into that local, which is then copied into the array slot. Across more than a dozen near-identical loop bodies this is noise that makes them harder to read and compare. I want every loop body to read as "fetch the editor item, store its conversion in slot i", with behaviour, ordering and parallelism unchanged.

Each Parallel.For body over an editor collection does the same three things. It fetches the 1-based item with get_Item(i + 1), passes it by ref to a Convert* method, and writes the result into slot i of the matching xpeData array. In every loop the result first lands in a typed local, such as dataContour, dataLayer, dataPadstack or dataCell, which is used once and then dropped. The contour and layer loops go further: they declare the local on one line and assign it on a later one, and the layer loop does the same with its pcbLayerObject.

These locals carry no meaning. They are never read again and never checked for null. Their declared types only restate the element types of the arrays they feed. Because they are scoped inside the lambda, each iteration already has its own copy, so they do nothing for the thread-safety the comment describes either. What stops the iterations from interfering is that each one writes only its own index.

The cleanup is to assign the conversion result straight into xpeData.X[i]. One other option would be to pull the fetch-convert-store pattern into a generic helper that takes a collection, a target array and a converter. But the COM collections are different interop types with their own get_Item signatures, and the converters take their argument by ref. That makes a shared delegate awkward and likely to need casts or wrapper lambdas anyway. The conductive-area loop also has an if/else around its store, and the fab loops pass an extra empty string. Inlining the assignment keeps every loop's own shape and removes the noise without adding abstraction.

Some details need care. In the conductive-area loop only the else branch writes the converted CondArea. What the other branch does has to stay exactly as it is. In the layer loop I will leave the pcbLayerObject declaration and assignment alone, because it is passed by ref and must stay a variable, and only drop dataLayer. The same applies everywhere: the pcb* locals remain, because C# does not allow passing a method's return value by ref. ConvertFiducial returns a Pin that goes into FiducialMarks, and the inline form still compiles only if that array's element type accepts it. If some Convert* method returned a derived or different type, the assignment would still need to type-check. The same implicit conversion the locals relied on applies, so nothing new can appear here.

Nothing outside these loop bodies needs to change. The array allocations, the MaxDegreeOfParallelism option and the Convert* methods stay as they are. Evaluation order inside each body is unchanged: the item is fetched, then converted, then stored. Any exception from a converter still surfaces from Parallel.For in the same way.

For testing, the useful check is that xpeData contents are the same before and after on a sample design. That means the same counts in every array, each slot i matching editor item i + 1, and conductive areas that take the non-conversion branch still handled as before. Serialising the result for a known design and comparing the output byte for byte, or at least field by field, should show no difference. Running it a few times with parallelism on would confirm there is no ordering dependence.